The scripted game driver has no way to move the UI selection up or down the way a controller or arrow key would. Tests fall back on setting the selected object by hand, so keyboard and controller navigation in menus such as the climb records list is never really exercised. The driver should accept up and down commands that move the selection the same way a player would.

The command switch in Program lets me select a control by label, press, type, pick and read the screen. Nothing moves focus to a neighbouring control. So the records test reaches the sixth Delete button by calling EventSystem.current.SetSelectedGameObject with the button picked straight from the hierarchy. That skips the navigation path entirely. I will add "up" and "down" cases that call a GameInput.Move helper, passing whether the direction is down. The helper should return false when nothing gets selected in that direction, and I report that through Report like the select case does. This keeps scripts and tests on the same input surface as a player, so I do not need a separate jump-to-index command. The usage text needs "up | down" added.

The records test then changes. It selects "Delete", moves down five times with every Move returning true, and then checks that "Level_6" appears in the screen text from 120 characters before "*[Delete]" onward. That proves focus travelled through the real navigation. The UI using-directives in that test file then become unnecessary. I still need to check how Move behaves with no current selection and at the ends of a list.